Date comparisons in the general ledger code do not all say the same thing about how two dates are compared. Some calls ask for a comparison by "Date" and others by "Day", though the intent everywhere is the same: compare the calendar day and ignore the time of day. A reader cannot tell whether the two options differ. "Day" can easily be misread as comparing only the day of the month. All of these call sites should use one clearly named date-only comparison. Fiscal-year matching, prepaid-expense checks, schedule filters and contract due dates must keep ignoring the time of day exactly as they do today.

In this file, every comparison against a fiscal year's bounds passes `DateComparisonType.Date`. That covers four places: the prepaid-expense check (`datePaiement` against `dateFinExercice`), the lookup of the fiscal year that matches a filter when the filter ends on the situation date, the choice of the control end date, and the visa check that the filter matches `DtDeb` and `DtFin` exactly. The comments around these calls already say that only the date part counts, for example that a payment at any time on the last day of the year is still prepaid. Other files use the same helpers, both the extension form and `DateHelper.IsEqualTo` and its relatives. Some of them pass `DateComparisonType.Day` instead, for recurring-entry due dates checked against a filter or against the fiscal year. Two names for what is meant to be one behaviour is the problem. "Day" in particular suggests a comparison on the day component only.

I am moving every such call to a single member, `DateComparisonType.DateOnly`, whose name states the intent. I am not leaving `Date` in place and converting only the `Day` callers, because `Date` is just as easy to confuse with a full `DateTime` comparison. Changing the name everywhere is better than adding comments at each call site. The change has to reach every file that passes either old value: the fiscal-year navigation code (previous and next year, first open year), the recurring-entry filters and the contract schedule code. I still need to search the whole project for the remaining callers. I also need to check how the enum and the comparison helpers treat the old members. Whether they stay as aliases or go away depends on that code, which I have to read before deciding.

The real risk is a change in behaviour. `DateOnly` must truncate both operands to the day exactly as `Date` and `Day` did today, or the fiscal-year matching breaks. The previous-year lookup compares `DtFin` with `DtDeb.AddDays(-1)`, and the next-year lookup compares `DtDeb` with `DtFin.AddDays(1)`. Both rely on the time part being ignored. The call where `dateSituation` is a nullable passed straight to `IsEqualTo` goes through a nullable overload, and that overload must accept the new member in the same way.

Tests should pin down these cases. A payment at late evening on `dateFinExercice` is still prepaid. A filter whose end equals the situation date at a different time of day still finds the fiscal year. Visa validation passes when the bounds differ only by time. A recurring entry due at any hour on the last day of the fiscal year stays in the list. The previous and next fiscal years are still found when the stored dates carry a time part.